When a stage loads, the mission setup reads each stage's mission row using the bare numbers 0 through 7. Only a comment explains which column means what. This is hard to read and easy to get wrong if the column layout changes. I want each column accessed by a meaningful name, with missions loading exactly as they do now.

Right now the branch that fills BaseGame.mission[0] and BaseGame.mission[1] indexes _mission[_stage] with the literals 0 to 7. The first four give mission 0's type, goal, reward item and reward amount, and the next four give the same for mission 1. It works, but the meaning lives only in the comment, and a swapped digit would silently feed a goal in as a reward. I plan to use the MISSION_VALUE members (MID, VL, RWID, RWVL, then MID2, VL2, RWID2, RWVL2), each cast to int because C# enums do not convert to array indices implicitly. I could compute a per-mission offset such as index times four in a loop, but named columns are clearer and probably match how the enum is used elsewhere.

Nothing else needs to change as long as the enum's underlying values really are 0 to 7 in that order. I still need to check that ordering, since a mismatch would shift every field. The existing comment stays accurate. A test should load a stage and confirm that both missions get the same type, goal, reward item and amount as they did with the literal indices.